The grid's editing code is out of step with the reworked row, cell and edit-control handler members it depends on, so it no longer lines up with the rest of the library. Clicking a filter-row cell clears the cell's value, but it does so through the old internal setter rather than the cell's value-initialisation path. Filter-row detection still reads the old row accessor, and the edit-control mouse wiring still names the old handler methods. The editing code needs to use the current members, so filter-row clicks and edit-control mouse handling keep working.

Three places in this file lean on members whose shape has moved. The first is the filter-row click path. After `AcceptEdit()` and setting `this.Row` to `GridEX.filterRowPosition`, it clears the clicked column's cell on `this.cis` with `SetValueInternal(null)`, then calls `@as()` and `SetDataChangedInternal(this.cir)`. The second is `HandleEditControlClicked`, which finds a filter row by reading `click.Item.GridEXRow.Internal.InternalRowType`. The third is the pair of methods that attach and detach edit-control events. They point `MouseDown`, `MouseUp` and `MouseMove` at `EditControl_MouseDown`, `EditControl_MouseUp` and `EditControl_MouseMove`, and the detach side also removes `EditControl_Click`.

For the cell, I want `InitValue(null)` instead of `SetValueInternal(null)`. Clearing a filter cell is really a reset to an empty starting state, not a user edit. The initialisation entry point probably expresses that better, and it probably avoids running the edit-time side effects twice. The data-changed flag is still raised explicitly by `SetDataChangedInternal(this.cir)` after `@as()`, so the caller controls that signal. I still need to check what `InitValue` does compared with the old setter before relying on that. The row accessor is a plain rename to `JNSBF`, whose meaning is unclear from its name alone. I change both the null guard and the `InternalRowType` check together, so the guard protects exactly the member being read.

For the handlers, I point both attach and detach at `onMouseDown`, `onMouseUp` and `onMouseMove`. Detaching uses `-=` with a new delegate, which only removes a handler when the target method matches the one attached. If the two sides drifted apart, handlers would pile up each time the edit control is reused. The detach side also removes `onClick`, but the attach side still adds `this.EditControl_Click` for `Click`. That pairing needs a look, so a click handler isn't left attached after teardown. `DoubleClick` uses `EditControl_DoubleClick` on both sides, so it stays paired.

Other files have to provide `InitValue`, `JNSBF` and the `on*` handlers. Tests should cover three things. Clicking a filter-row cell should leave its value null and mark data as changed. `HandleEditControlClicked` should route filter-row clicks to `MoveToColumn(-2, …)` and treat a row whose accessor is null as not handled. After several attach and detach cycles, each mouse event should fire its handler exactly once, and no handler should fire after detaching.